When the user's k equals ln n for some power of ten, the "Your Estimate" series on the prime density graph loses that point, and every later point slides one power of ten to the left. The estimate should stay lined up with the other series, with the undefined point showing as a gap.

The loop over 0 to PR_PrimeDensity.NLINES adds each value with a string X label "10^" & (i + 1). It skips any value that is NaN or Infinity. With string X values the chart places points by their index, not by label. So one skipped value makes "Your Estimate" one point shorter than the other series, and each later value sits under the wrong power of ten. Dropping the point is the cause. I could also compute numeric X positions, but that would change how every series is laid out. A simpler fix is to add every point and mark the invalid ones as empty.

AddXY returns the new index, so I can set IsEmpty on that point directly. An empty point still needs a Y value, so I store 0 and the chart leaves a gap instead of drawing a value there. The test should set txtK to ln 10, so the first point has no value. It should then check that the series has 23 points, that point 0 is empty, and that point 1 holds PR_PrimeDensity.User(1).